Two bugs to fix. Question archives are skipped when the install folder's path holds a hyphen, because the hyphen check looks at the whole path. And fill-in answers without an "（或 " alternative are never accepted, even when the user types them exactly. Both should just work.

In DeCompressTopic, each file from Directory.GetFiles is decompressed only when IndexOf("-") on it returns -1. That string is the full path, so a hyphen anywhere in the install or data folder stops every archive from being decompressed. The hyphen is meant to mark a file, so I'll run the check on Path.GetFileName of the entry. That is narrower than trying to strip the input directory prefix by hand. The DataPath doc comment that warns against hyphens can then go. The test fixture should copy the data into a folder named with a hyphen, "galnera-data…", so that regression stays pinned.

In CheckCFAnswerStr, the answer list is filled only when "（或 " is found. Without the marker the list stays empty and the method returns false even for an exact match. I'll add an else branch that puts the whole AnswerStr in as the single accepted answer. The existing comparison loop then handles it unchanged. The test should now expect ("A", "A") to be true, and the alternative cases to behave as before.